Deleting a downloaded file does not fully clean up when the "<fileId>.zip" entry in the user's course folder is a directory rather than a file. That folder is left on disk, so space is not freed and the item may still look downloaded. Deletion should remove it whichever form it takes.

The delete path in PlatformStorage checks File.Exists for the "<fileId>.zip" path under BASE_EXTRACTED_PATH, phoneNumber and courseId, and calls File.Delete if it is true. It then removes the extracted "<fileId>" folder recursively. File.Exists is false when that path is a directory, so a "<fileId>.zip" folder is skipped and stays behind with all its contents. Anything that scans the course folders would probably still see it.

I will add a branch after the file check. When the same path exists as a directory, it is deleted recursively, because it may hold contents. An else-if fits because the path can only be a file or a directory, not both. The extracted-folder removal that follows stays as it is. Tests should cover three cases. First, a "<fileId>.zip" directory with nested files is removed along with the "<fileId>" folder. Second, a plain zip file is still deleted as before. Third, when neither exists, nothing throws.